The register screen's reference to the controller response code uses a partially qualified `Core.CController` path, unlike how the rest of the file pulls in its dependencies. This is inconsistent and fragile if namespaces shift. The reference should resolve cleanly through the file's imports, with behaviour unchanged.

The file sits in namespace Zallabex.Droid. When the event status from IXWSDataAccess.sharedInstance() equals 1, it builds a ResponseViewActivity intent, passes the "controllerResponse" extra as the integer value of Core.CController.ACCESS_CREATED, finishes, and starts the new activity. The `Core.` prefix is a relative qualification. It probably resolves to Zallabex.Core because the enclosing namespace is Zallabex.Droid. That works, but it breaks if a Core namespace or type ever appears under Zallabex.Droid. It also doesn't match the style of the other using directives at the top.

I'll add a using directive for Zallabex.Core and refer to CController directly. I'd rather not write the fully qualified Zallabex.Core.CController inline, because other Core types are probably referenced the same way elsewhere. The one risk is a naming clash: a CController, or another same-named type, may exist in another imported namespace, and that needs a look. The int passed in the extra stays identical, so a test only needs to confirm ResponseViewActivity still receives ACCESS_CREATED's value.